The method in the living-room ball-falling scene that launches one ball is hard to read. It uses opaque local names like `num` and `num2` for the chosen ball and its drop position, and a one-use `time` variable that adds noise. Please make it readable without changing what it does. Same ball choice, same drop range and start position, same six-second linear fall, same completion callback.

Right now `add_sing_ball` picks a random index from 0 up to but not including 15. It keeps drawing until it finds an icon whose y is at or above 800, which is the parked position. It then picks an integer x from 146 up to but not including 613 and places the icon at (x, 570, 300). Finally it asks iTween to move it linearly to (x, -160, 300) over 6 seconds, passing the index to `Livingroom_ball_move_end`. The problem is purely naming: `num` and `num2` say nothing. I'll call them `ball` and `drop_x`, and I'll pass 6 directly as the "time" entry instead of going through a local that is used once. That keeps the boxed value an int exactly as before, so iTween sees the same argument. I'm not pulling the constants into named fields or adding a helper, because that would widen the change beyond one method for little gain.

The existing comment already notes that the selection loop never ends if all fifteen balls are in flight. That behaviour stays exactly as it is: this is a rename and not a fix, and the comments stay put. No other code refers to these locals. A quick play-through checking that balls still drop within the same x range, take six seconds, and return to the pool is enough.